The job-data marshalling helpers have names that say the opposite of what they do. Calls that add or overwrite layer definitions, line styles, data-set parameters, symbols and point or line properties are all named as reads. The lookups for string, file, photo and list values have near-identical names that do not say which kind of value they fetch. Code that saves FXL codes to the job file is therefore hard to review: a write looks like a read. Each helper should be named for the operation it performs, and behaviour should stay exactly as it is.

In this file the FXL code handling leans heavily on JobDataMarshaller, and the names at the call sites mislead. When nTableIndex is -1 the layer branch calls ReadInt. According to its summary, that method adds a layer definition. The other branch calls TryReadRecord, which overwrites the definition at the index. The line-style path has the same problem with ReadStatusCode and TryReadTableRecord. The write-back methods near the end call ReadPointRecord, ReadSiteData, ReadLayerData and TryReadDataSymbol, but they add a data-set parameter, set point properties, set line properties and add a symbol. The parameter loops use TryReadString, TryReadUtf16Name, TryReadUtf16Text and TryReadUtf16String for string, file, photo and list values. Nothing in those names says which value type each one fetches.

The cause is only the naming. The marshaller bodies already do the right thing, and their doc comments describe them correctly. Someone reading this file cannot tell a load from a save without opening the marshaller. The overloads also carry a real hazard. TryReadString taking an int id fetches a string value. The TryReadString overload taking a name fetches a photo value. Picking the wrong overload would compile and silently return the wrong kind of data.

I will rename each method to describe the operation and the object it works on, and follow the native entry points where they exist. The getter that wraps JobGetDataSetPointProperties becomes GetDataSetPointProperties, and its setter becomes SetDataSetPointProperties. The layer calls become AddLayerDefinition, GetLayerDefinitionByIndex and SetLayerDefinition. The line-style calls follow the same pattern. The value lookups become GetDataStringValueByID, GetDataFileValueByID, GetDataPhotoValueByID and GetDataListValueByID. The name-keyed overload becomes GetDataPhotoValueByName. The point record type pair becomes GetPointRecType and SetPointRecType. I considered keeping the old names as obsolete forwarding aliases. JobDataMarshaller is an internal static partial class, though, so every caller is probably inside this assembly. Renaming in one pass is cleaner than leaving misleading names reachable. Adding better comments at each call site would not help the next caller who picks a method by name.

None of the signatures, argument orders or return types change, and that limits the edge cases. The existing failure behaviour must still hold. GetDataSetParam, formerly ReadPointRecordAt, still copies its zeroed buffer into the record when the call fails. The loops here either continue or return false on failure, and they must keep doing so. GetLineStyleDefinitionByIndex still runs its copy on failure. AddLayerDefinition and AddLineStyleDefinition return an int, and this file ignores that value, as it does today. Because each new name is unique, a call that used to resolve to one TryReadString overload cannot now land on another.

The change reaches beyond this file. Every call site of each renamed method has to move, including the record class that used ReadProjectInfoSimple, ReadPointRecordType and LoadReceiverInfo. Those become SetPointData, GetPointRecType and GetGpsReceiverInfo. Other marshaller methods, such as the data-set name pair and the operator info getter, get the same treatment. The compiler will catch most stale references. Any use through reflection, logging strings or documentation still needs a look, because the compiler will not flag those.

Tests should pin down that behaviour is unchanged. Saving a layer with no existing table index should add a definition, and saving with a found index should overwrite that entry. The same holds for line styles. Reading back a data set should give string, file, photo and list attributes the values stored under their own parameter ids, with no crossed types. Updating a surveyed point's record type should still mark the record for writing only when IsJobDataSame reports a difference. A build with no leftover references to the old names is the final check.